The report form's progress bar field and the list of numeric column keys have names that say nothing about what they hold, which makes the timer-driven loading and total-row code hard to follow. Give them descriptive names across the report code, together with related members in the sibling report files, so the next person can read the report logic without guessing. Report output and progress behaviour must stay exactly the same.

Right now the loading path resets `ProReport.Value` to 0, sets its maximum to `reader.Count`, and makes it visible before starting `refreshTimer`. Each tick either loads one agent and bumps the value, or, once the reader is finished, stops the timer and hides the bar. `FormatTotalRows` checks `EIildY2k2DF` to decide which columns get a total (index above 21 or listed there), and another file fills that same list when recording numeric fields and queries it in `IsFieldSelected`. It is unclear what either name means, so I am renaming them to `LoadingProgressBar` and `columnKeys`. The sibling file also uses `fromDate` and `toDate` for the period bounds, and those become `firstTotal` and `endDate` there. This is a pure rename: no conditions, bounds or call order change.

Because these are shared members, the rename has to reach every place that uses them. That means the declarations (probably a designer or partial class, which still needs a look), the adder in the field-registration code, and the comments that mention the old names, so stale text doesn't mislead. Any reflection or string-based lookups by the old names would need checking too. A compile catches most misses. Beyond that, a test should confirm that a multi-employee report still shows and hides the bar and that its total rows come out the same as before.